A temp edit closed while its auto-save is still running, after another temp edit has already been saved, may not be deleted correctly. Its close should wait for that edit's own save and then delete the edit using the id that save produced. It must not use another edit's id or skip the delete, because either leaves stray saved edits behind.

The registry for auto-saved temp edits, InMemoryAutoSavedEditRegistry, tracks a pending or finished save per temp edit key. Register takes a key and a save function returning the saved id. Unregister takes the key, a function returning a nullable int (probably the close answer), and a delete callback taking an id. The risky case is a second edit whose save has not finished when it is closed, while a first edit's save has already completed. If Unregister looks up the saved id before the pending save resolves, it can miss the id or pick the first edit's "first". I still need to check how the registry keys its pending saves and whether Unregister awaits the in-flight task for that exact key.

The test should pin this order. Register a first edit that finishes at once. Start registering a second edit on an unresolved TaskCompletionSource and call Unregister on it. Only then resolve the save with "second". The test should assert that Unregister returns true, that the interrupted Register returns false, and that the delete callback saw exactly "second".